When a custom bitmap or custom label table is read from or written to a repeater starting at a panel other than the first, the records land in the wrong place. On read, each panel's settings come out of another panel's bytes. On write, records are packed at the front of the block, so the wrong panels get overwritten. Only a start of panel 0 behaves correctly. The bitmap and label settings for every panel should always map to that panel's own slot, whatever the starting panel is.

In the read and write routines for the custom bitmap table (CustomBmpPrg) and the custom label table (CustomLabelPrg), the whole block is read or written from the start of its area. The loops run j from FromPanel to count. The byte cursor, though (offsett when reading, count2 when writing), starts at 0. So on read, record j is decoded from the bytes that belong to record j − FromPanel. On write, record j is packed into slot j − FromPanel of the buffer, and that full buffer is then written from the start of the table. Nothing goes wrong when FromPanel is 0, and that probably explains why it went unnoticed.

Because the whole block is always transferred from its start, the fix is to start the cursor at the first requested record's slot. Bitmap records are 18 bytes each, so the cursor starts at FromPanel * 18. Label records are 64 bytes each, so it starts at FromPanel * 64. I could instead move the device pointer and transfer a shorter block, but that would change the lengths of LeggiPacketStruct and of the write, and the check that treats anything short of 180 bytes as a failed read. Offsetting the buffer cursor leaves all of that as it is. On write, slots below FromPanel now stay as whatever the buffer already holds, where before they were filled with packed records. I should check what b holds there so that earlier panels are not zeroed. The comments that describe the old misalignment need updating too.

A test should read and write with a nonzero FromPanel and check that record j matches bytes j*18 (or j*64) on each side.